On the REST connection, two operations still throw a "not supported on REST" error. The first gives the traceability matrix its item counts for the stored column and row queries. The second lists which fields a work item type's form shows in multi-value controls. Because of this, REST-connected projects cannot size a traceability matrix and cannot tell which fields hold multiple values. Both should work over REST. The query count should keep the existing "columns:rows" text form, and a link query should count each distinct target item once.

Today `GetQueryCount` and `GetMultiValueControlBindedFieldsName` in this REST implementation just throw `NotSupportedException(CONST_NOT_ON_REST)`. Callers that reach these through the REST client fail outright. The `TraceabilityMatrixQueryTypeField` argument already carries `ColumnQueryGuid` and `RowQueryGuid`, and `WorkItemClient` can run a stored query by id inside `mTeamProject`, so nothing is really missing. The gap is only that the work was never wired up.

For the count, I run each stored query with `QueryByIdAsync` and count what comes back. A flat query fills `WorkItems`, while a link query fills `WorkItemRelations` instead. For links I count the distinct `Target.Id` values and skip relations whose `Target` is null, since those are probably the root entries of a link result. I apply Distinct to the flat list as well, to be safe. The two results are joined as columns, then ":", then rows, which matches the format the callers probably parse. I block on `.Result`, as the synchronous signature forces. One edge case to confirm is a query result where both collections are null. The current plan would throw there, so I should check whether a tree or empty result can arrive in that shape.

For multi-value fields I reuse the existing `Controls(workItemName, null)` and `FieldNameOf` helpers instead of parsing the form layout again. I keep the controls whose "Type" attribute contains "MultiValue", ignoring case, so that variant control names still match. `processTemplateGuid` goes unused, because the REST form comes from the project's type. I still need to check that `GetAttribute` returns an empty string rather than null for controls with no Type. If it can return null, the IndexOf call would throw. `GetQueryCountForWIType` stays unsupported for now.

Tests should pin down several things: that a flat query and a link query each produce the expected "columns:rows" string, that duplicate link targets are counted once, that null targets are ignored, and that only multi-value controls show up in the field list, matched regardless of case.